A room's sender wrapper exposes only the `IDevice` that owns the Sender service, not the topology sender itself. Code holding the wrapper therefore cannot reach the sender's own state or operations. It should expose the enabled sender directly, and report none when the room has no enabled sender.

The constructor receives `aSender` but keeps only what it derives from it. It computes `enabled` as `aSender` being non-null, `Enabled`, and having a non-null `Device`. When that holds it stores `aSender.Device`, otherwise null. The sender object is then discarded, so callers have to work back from the device, or hold the topology sender themselves, to get at anything the sender knows. I will keep a `Sender` property of type `ITopologySender` next to `Device`. It uses the same `enabled` gate, so both properties are null together or set together. An unfiltered `aSender` would let a disabled sender leak through while `Device` reads null.

The interface gains the same member, documented as null while the room has no enabled sender. Any other implementations or test fakes of that interface probably need the property too, and still need a look. A test should pin three cases. A null sender gives a null `Sender`. A sender that is disabled, or that has no device, also gives a null `Sender`. An enabled sender with a device comes back as that same instance, alongside its `Device`.